The smart-seed window subscribes to the shared tutorial-state change event every time it loads and never unsubscribes. Closed windows therefore stay alive and keep reacting to tutorial changes, and handlers pile up on reloads. Each load should leave exactly one subscription, and closing the window should drop it.

Right now the Loaded handler shows the "smart-seed" tutorial and then adds an anonymous lambda to TutorialState.Instance.OnChanged. The lambda captures `this`, and nothing ever removes it. The tutorial state is a long-lived singleton, so it keeps a reference to the window after the window closes, and that closed window still calls TutorialController.Instance.Show on it. An anonymous lambda can't be unsubscribed, and each load adds one more.

I'll turn the callback into a named instance method, TutorialState_OnChanged. In Loaded I unsubscribe it before subscribing it, so repeated loads leave exactly one subscription, because removing a handler that isn't attached does nothing. In the constructor I hook Closed to remove the handler. The sibling windows are getting the same treatment, through Closed or OnClosed depending on which each already uses. A test should load the window twice, raise OnChanged, and expect one Show call. After closing, raising OnChanged should call nothing, and the window should be collectable.